The archive upload component, its event factory and the archive service use cryptic local names such as `ske`, `ftfl`, `ras`, `te`, `m` and the misspelled `creareSaveSyncPointReadyEvent`. A few places also cast values to types they probably already have. Anyone reading the upload, resume and synchronization paths has to stop and work out what each variable holds. I want these names to say what they hold, and any cast that adds nothing dropped. Behaviour must not change: the same events, with the same contents and topics, are published, and the same archive data is returned.

The upload loop, the resume path and the synchronization-result branch each build a version-ready event through `Context.ObjectFactory.CreateVersionReadyEvent` and keep it in a local called `ske`. The name does not match the type. The discovery helper stores its ordered entry list in `ftfl` and then returns it after two blank lines. `CreateArchiveAsync` keeps the archive folders from `GetArchiveFoldersAsync` in `ras` and the root temp row in `te`. In the factory the event variable is called `creareSaveSyncPointReadyEvent`, which is misspelled and names a different concept. In the service, `GetArchiveAsync` builds its response in `m`. No behaviour is wrong here. The cost is readability: each of these names has to be worked out from its context.

The fix is renaming. I use `versionReadyEvent` for every event local, since it matches both the type and the factory method. I use `archiveFolders` for the folder list, `rootTempArchive` for the root row, because it is the TempArchive of the root folder, and `archiveResponse` for the service response. In the discovery helper I return the ordered list directly, because the variable only passed the value through. I considered renaming `ftfl` instead of inlining it, but a name for a value that is returned on the next line adds nothing. I keep the rename local. Each variable's scope ends within its method, so nothing outside these methods depends on these names.

Two casts need more care than the renames. In the synchronization branch the hash is read through `((File)se.File).Hash`, while the very same call passes `se.File` uncast as the file argument. That is probably only because `se.File` already has the type the factory expects, so I drop the cast. In the factory, the file is assigned through `((GetVersionReadyEvent)creareSaveSyncPointReadyEvent).File`, and I want to assign it on the event directly. Both removals are where a quiet behaviour change could hide. If `VersionReadyEvent` declares its own `File` with `new`, hiding the one on `GetVersionReadyEvent`, then setting it without the cast would write a different property than today. The same is true if the static type of `se.File` hides `Hash`. The factory method itself is declared `new`, so hiding is already used in this hierarchy. I still need to look at both type definitions before I drop either cast. If either property is hidden, I keep that cast, because only the name should change.

The rest I leave as it is, so the change can be reviewed as renames only. Every argument to `CreateVersionReadyEvent` and `PublishAsync` keeps its value and order. That covers the explicit `ArchiveTopic.ArchiveItemUpload` topic in the upload loop and the event's own `Topic` elsewhere. The null check on the root row and the `CreateAsync` fallback keep their logic under the new name. The root folder's path comparison through `ToPathString` is also unchanged.

Edge cases are mostly compile-time. A leftover use of an old name fails the build rather than misbehaving. Inlining the discovery result keeps the `OrderBy(x => x.ParentId)` and `ToList()` calls in the same order, so callers still get an ordered list. The cast removals are the only runtime risk, and that is covered above.

For tests, I want one that calls `CreateVersionReadyEvent` and asserts the operation id, the file and all three `LocalVersionInfo` fields. It should read the file both through `VersionReadyEvent` and through `GetVersionReadyEvent`, so that a hidden property would show up. A component-level test should check that the synchronization branch publishes an event with the file's hash and cloud id on the event's own topic. It should also check that the upload loop still publishes on the `ArchiveItemUpload` topic.